The surrogate's SetObjectData takes a roundabout route to rebuild a device. It declares a null placeholder, reads the configuration bytes into a second variable, and copies one into the other before returning through yet another local. Tidy it so the reconstruction reads directly, with identical behaviour.

Right now SetObjectData starts with a null `configuration`. It then reads the model-information and configuration byte arrays from the SerializationInfo, assigning the configuration into `configInfo` and copying it into `configuration`. Next it stores the result of Device.CreateVirtualDevice in `deviceInfo` and returns that. None of the intermediates do anything; they only make a reader check that nothing happens between the steps. I'll read the configuration straight into `configuration` and return the CreateVirtualDevice call directly. The keys, the casts, the argument order and the return-a-new-object contract all stay the same, as the existing comment describes. `obj` is still ignored.

A missing key behaves as before, because GetValue still throws. Null arrays pass through unchanged. This is the same cleanup I'm doing in GetUnit and in the hash-to-colour helper, so nothing else needs to change. A round-trip serialization test should confirm that the rebuilt device still gets both byte arrays in the right order.